Against MySQL/MariaDB the ODBC layer misbehaves in several ways. Date literals come out in a form the server rejects, so a filter like "joined = <date>" fails. Text values containing backslashes are mangled. Finishing one prepared query breaks another prepared query that is still open. Opening a connection during an active transaction discards the connection the transaction lives on. A plain query can also leave its connection open. These should all work so restored databases can be queried normally.

FormatDateTime wraps the date in '#'. That is Access-style syntax, and MySQL does not accept it, so I will wrap it in QuoteChar like any other literal. FormatString only doubles the quote character, but MySQL treats a backslash inside a string as an escape. I will double backslashes first, then quotes. The order matters: if quotes were doubled first, a later backslash pass would still be correct, but escaping backslashes first keeps the two steps independent. A value such as O'Neil still comes out as 'O''Neil'.

PostExecuteSqlStatement always calls CloseConnection after closing the reader. Because m_conn is shared, that tears down the connection a second open handle is still reading from. Closing the reader probably already releases its own connection, since it was likely opened with a close-connection behaviour; I should confirm that where the reader is created. So I will call CloseConnection only when there is no reader. The table-returning ExecuteSqlStatement gets a finally that calls CloseConnection, so error paths release the connection too.

The connect routine always builds a new OdbcConnection. Inside a transaction that replaces m_conn and orphans m_transaction. When m_transaction is set and m_conn is open, I will reuse m_conn, calling ChangeDatabase only if a non-empty catalog differs from the current one. I still need to check that the new finally-close does not close a connection while a transaction is active; CloseConnection probably guards against that, but I should verify.

Tests should cover two things. First, a date comparison against a restored MariaDB table returns the expected row. Second, with two prepared statements open, finishing the first leaves the second pageable with its full row count.